Change logging and the log view are built into the main price list service only. Coverage plans and the new insurance provider screens need the same history: a "created"/"edited" entry with the record's name, and a "view logs" call that returns the record's entries newest first. Copying the price list's private code into each service would keep three copies in step by hand. The price list's log messages and log listing should behave exactly as they do today.

Today MainPriceListAppService has its own private LoggedAsync. It takes a Result<MainPriceListDto> and a resource key. On success it adds a ChangeLog.Of(id, CurrentUser, L[key, Name]) row and saves. GetLogsAsync queries Db.ChangeLogs by EntityId, newest first, and projects to ChangeLogDto. None of this is specific to price lists except the Name and Id reads. So I'm moving both into NamedEntityAppService. To read Id in a generic way I constrain TDto to EntityDto<Guid>. I still need to check that every existing subclass's DTO derives from that, or the constraint breaks the build. Name isn't guaranteed on TDto. So instead of a key I pass a Func<TDto, string> that builds the message. Each caller then writes L["…:Log:Created", x.Name] itself. That also lets the insurance provider service wrap logging after saving its additional info.

The price list service ends up with one-line overrides that call the inherited LoggedAsync, and GetLogsAsync forwards to GetChangeLogsAsync. The log text must be unchanged: same keys, with Name as the argument. Logging happens only when the result succeeds. A failed create or update writes no row and returns the failure untouched. CoveragePlan and InsuranceProvider need their own Log:Created/Log:Edited localization keys and, probably, ViewLogs permissions. Tests should check that a successful create or update adds one row with the formatted name, that a failure adds none, and that GetLogsAsync returns only that entity's rows, newest first.